The body text loader has two problems. When a line contains a brace group that is not a valid condition, such as plain text in braces or a group without a comparison, the whole line is returned untouched, so valid conditions or placeholders elsewhere on that line are never expanded. A stray closing brace before the first opening one also confuses the parsing. Separately, after switching company, a cached body file named only after the income group can be reused when that company's own file should be looked up. Both give letters the wrong text.

Today, GetLineCondition finds the first "{" and the first "}" anywhere in the line. If a "}" comes before the "{", ep is smaller than sp and the brace group is not parsed as a condition at all. When the group is parsed but has fewer than two "|" terms, or no comparison sign splits the first term into name and value, the method returns the line unchanged. The comment says this is what ends the recursion, but it also means any {name=value|then|else} condition later in the line, and anything else GetBodyLine would handle before the group, is left raw. So one literal brace group breaks the whole line.

I'll look for the closing brace starting from the opening one. In both fallback cases, I'll keep the brace group as literal text and send the text before and after it through GetBodyLine. Recursion still ends because each piece is strictly shorter than the line. I need to check that GetLineCondition is only reached when the line really contains "{". If sp were -1, the new search for the closing brace would start at an invalid index and throw. Tests should cover a literal group followed by a valid condition, a group with no comparison sign, and a "}" before the first "{".

For the cached file, the check that bodyFile.Name starts with ertragsGruppe + "." ignores the company. A file found for company 1 through the generic name is then reused for company 2, even if a company-specific file exists. I'll allow that shortcut only when firma equals lastFirma. The ertragsGruppe_firma match stays as it is. I need to confirm that lastFirma is updated whenever a new body file is found, or this reuse never happens. A test should switch companies within one group and check that the company-specific file is picked up.